A month work-time model whose target is more than 99 hours, for example "160:30", cannot be loaded. The time text is refused as an invalid format and an error message box pops up. Monthly targets like this are normal, so the model should load and keep both the minute total and the display text.

When the time-format check in timetracking_functions sees text longer than 5 characters, it throws "Ungültiges Zeitformat" without looking further. That is right for typos, but a monthly summary text such as "160:30" is also 6 characters. So when pus_Fill reads Worktime_month_summary_output from tbl_md_worktime_configuration, the stored value is refused and a message box appears. I could widen the accepted length to 6, but that would still break at 1000 hours and would let in wrong shapes. I would rather accept longer text only when the colon sits exactly three characters from the end, so that only additional hour digits before ":mm" get through. Longer text without a colon, or with the colon in the wrong place, still throws. The existing 5-character rules stay as they are.

The test should insert a month configuration with 9630 minutes and "160:30". It should then check the worktime type, the minute total and the text after pus_Fill. Because a refused value would open a blocking message box, the call runs in a task with a timeout, so the test fails instead of hanging.